The main window tells the user nothing when a download is added, finishes or fails, so they have to keep watching the list to learn what happened. The user wants a notification for each of these events. Adding a whole list of links at once, for example from a page scan, should give one notice rather than a flood. Downloads restored from the saved queue at startup should raise no notifications at all.

Right now the workspace form builds its pages, shows the saved queue and starts stateTimer. It never listens to QueueManager, so added, completed and failed downloads go unnoticed. I'll create a NotificationManager for the form and subscribe to DownloadAdded, DownloadCompleted and DownloadFailed. Completed and failed map directly to a notification with the download's display name. I subscribe at the end of setup, after the saved queue is shown, so restoring it triggers nothing. I'll leave a comment there so nobody moves the subscription earlier.

Added is the hard case. Adding from a list of links, which the new find-links dialog probably does, raises DownloadAdded once per download. To batch these I keep an addedCount field. The first add of a burst captures its name and queues a BeginInvoke. When that callback runs, it reads and resets the count and shows either the single or the "many" notification. Every add that happens before the callback runs is absorbed into the same notice. This assumes the events fire on the UI thread. If they came from a worker thread, the unsynchronized counter would need a look. A debounce timer would also work, but it adds delay and state for no benefit. A test should check that adding several downloads in one call produces one ManyDownloadAdded, and that a single add produces DownloadAdded with its name.